When removing variants from a test case, nothing checks whether a test plan or test run still uses any of them, so the project setting on deleting pool elements with test plan references and its confirmation are skipped for variants. Also, a collection of variant values, once loaded, cannot say which variant it belongs to. The combination dialog needs that to tell a stored combination from one that still needs a new variant.

The test case manager can already tell whether a single test case is referenced: it counts rows in [RunnableTestCases] for the case's ID. There is no equivalent for variants, even though the variants control wants to ask this about the set it is about to delete. I'll add an overload that takes a TestCaseVariantCollection and returns true as soon as any variant has a row in [RunnableTestCaseVariants]. I'll reuse the same parameterised COUNT(*) pattern with DBHelper.ReadField and a default of 0. That means one query per variant, but Any stops at the first hit. An empty collection simply yields false. An IN-list query would cut round trips but needs dynamic parameters, and the per-ID pattern matches what the manager already does.

The second gap is that GetTestCaseVariantValues builds its collection from loadByParent with no link back to the variant. The collection gains a TestCaseVariant property, and I'll set it here with an object initializer to the variant passed in. The unsaved branch in TestCaseVariant hands out a collection pointing at itself. The dialog then checks DBObjectBase.IsNullOrEmpty on that property to decide whether to create and store a new variant first, so it is worth confirming how an unsaved variant answers that check. Tests should cover these cases: a variant present in [RunnableTestCaseVariants] makes the check true, unreferenced variants and an empty collection give false, and a loaded values collection reports the same variant it was requested for.